The car-game controller emits compiler warnings and carries needless code around object spawning. Two places assign a freshly spawned opponent to a local that is never read, and the explosion spawn casts the result of Instantiate to GameObject when it already has that type. This is part of a wider tidy-up across the scripts. The noise should go while spawn behaviour stays exactly the same.

In CarControl the opponent is spawned in two places: the start path and the respawn path that picks Protivnik with Random.Range. Both store the result of Instantiate(Protivnici[Protivnik], ProtivniciPozicija[PozProtivnik], ...) in a local named protivnik and then never use it. That gives an unused-variable warning, and the local's name differs from the field Protivnik only by case, which makes the code harder to read. The explosion coroutine does use its result, bum, to parent it under MainCar. But it adds "as GameObject" to the call. With the generic Instantiate overload that cast probably does nothing, as long as Eskplozija is typed as a GameObject array. I should confirm that before dropping it: if the array were of type Object, removing the cast would stop the code compiling.

For the two opponent spawns I'll make Instantiate a plain statement rather than assigning to a discard or renaming the local. Nothing reads the object, so the simpler form is clearest. For bum I'll keep the local and only drop the cast, because the parenting still needs it. The random choice, the spawn positions and the rotations all stay as they are. Other scripts get similar cleanups: a redundant cast on Prepreka, an inlined escape-key check, and an unused Rigidbody local. No test needs to check behaviour. A clean compile and a quick play-through that shows opponents appearing and the explosion following the car should be enough.